Every module refers to its settings by id in its own way. In this module it is a separate id enum, with the casing `Shownconnections`. Other modules use `Qpsk.Connections`, `EyeSettingId.ShowConnections`, `SettingID.ShownConnections`, and more. This makes the connection documents hard to read and compare, and it makes mistakes easy. I'd like the CDMA connections document to reach its shown-connections setting the same way the other modules will, with the name spelled consistently. Behaviour must not change: the document should still subscribe, redraw and respond to clicks on exactly the same setting as today.

The CDMA connections document touches one module setting in four places. The constructor subscribes `OnSettingChanged` to `Settings[(int) CdmaSettingsId.Shownconnections]`, then calls `UpdateConnection()` once so the stored value applies before any change event. `OnSettingChanged` compares the sender's `Id` with the same cast id before redrawing. Two click branches, acting on a left mouse-down, write `ShownConnections.Hide` or `ShownConnections.Default` into that setting through fully qualified `RaltaLia...` paths. Everything hinges on the integer behind that enum member.

Nothing here is broken at runtime. The need is consistency. Each module names its setting ids in its own style and casing, so the same concept reads differently in every document. I'm moving all of them to one pattern, where each module's settings type carries a nested `Setting` enum. In this file, that means pointing all four uses at `CdmaSettings.Setting.ShownConnections`. I'm also fixing the odd `Shownconnections` casing in the comments so they match the identifier.

I'm keeping the `(int)` casts and the overall shape as they are. The `Settings` indexer and `LVSetting.Id` both work on integers, so only the source of the number changes. I'm deliberately not tidying the long fully qualified expressions in the click handlers, beyond swapping the id, so the change stays a pure rename. The one real risk is the numeric value. `CdmaSettings.Setting.ShownConnections` must map to the same index as the old `CdmaSettingsId.Shownconnections`. Otherwise the document would quietly subscribe to, or write into, a different setting. I need to confirm that where the new enum is declared. A smaller point: `ShownConnections` is now also the name of the enum type used for the values. Because the id is always reached through `CdmaSettings.Setting`, the two should not clash, but the build will confirm that.

Other places move together. The receiver document switches its ids to new names such as `SyncLed`, `RrcEnabled`, `CodeDelay` and `TxChipPeriod`, replacing `PulseMode`, `PnGeneratorOn`, `ChipDelay` and `ReceiverEnable`. Those pairs need checking that each lands on the intended index. The QPSK, Eye and FHSS connection documents get the same treatment. Any remaining reference to the old CDMA id enum will stop compiling once it goes away, which helps catch stragglers.

A test should pin down four behaviours. Constructing the document applies the current shown-connections value once. A mouse-down on the hide block sets the value to `ShownConnections.Hide`, and on the other block to `ShownConnections.Default`. A change to that setting triggers `UpdateConnection`, while a change to another setting routed through the same handler does not. Asserting that the new id's integer value equals the old one would guard against index drift.